The main gameplay state reads poorly in a few places. The local for the shared cutscene view ID has a vague name. The flag that decides whether the cursor is locked has a misleading name, and a comment has to apologise for it. Two bare numbers also carry meaning: the fallback length for a character message with no audio, and the player-slot count used to build teammate widgets. I want these to read as what they are, with both numbers coming from shared named values that other code can use too. Behaviour must stay exactly the same.

In the per-frame update, the cutscene block reads GameData.CutsceneTransformViewID into a local called cutsceneINT. It compares that against m_cutscenePhotonView.viewID, passes it to PhotonView.Find, and calls CancelCutscene when the ID is negative and a view is held. The name gives only the type. Calling it cutsceneViewID matches the field it is read from and the viewID it is compared to. Nothing about the start, switch or cancel conditions changes.

Further down, the cursor flag is named isSecretControlPressed. Its comment opens with "Despite the name", which shows the name is wrong. The flag is simply the AND of keyboard-and-mouse input, both controllers' AllowPlayerControl, and m_cursorLock. It drives Cursor.lockState and Cursor.visible. I'll rename it lockCursor and drop the apology from the comment. The rest of that comment, about cutscenes and chat not unlocking the cursor here, stays. It is still accurate. I considered folding the flag into a small method, but that would only move the logic without making it clearer. A local with an honest name is enough.

The character-message code falls back to 6.0f when m_currentCharacterMessageSFX is null. That value is really a property of sound effects, so I want it to read as SoundEffect.DefaultLengthSeconds. I still need to check whether that member exists. If it doesn't, I'll add it to SoundEffect with the value 6.0f so the fallback is unchanged. The OverrideDisplayTimeSeconds override still wins when it is positive, and the comment about CancelCharacterMessage clearing the handle still applies.

The teammate widget loop runs i from 0 while i is below a literal 4 and indexes gameData.Players[i]. I'll bound it with GlobalSettings.MaxPlayersInRoom. The same count turns up elsewhere: the payload challenge asserts playerIndex below 4, and the Steam lobby is created with a member limit of 4. Those should move to the same value at the same time. Otherwise the next person to change the room size finds three disagreeing literals. The constant has to equal 4 to keep behaviour. Players must also hold at least that many entries, which I should check where GameData builds it. The comments saying "Exactly four player slots" and "Player indices run from 0 to 3" stay true as long as the value is 4. I'll leave them, though they will need revisiting if the count ever changes.

While touching the related files I'll apply the same kind of cleanup elsewhere, none of which should change behaviour. In OnlineManager.Connected, the temporary result local can go and the call can be returned directly. In GameChallengePayload, the InitializePayloadCard call becomes InitializePayloadCart, and that method's declaration has to be renamed to match. Its array parameter becomes plural. In the Steam lobby-data code, status1 and status2 become lobbyNameSet and roomNameSet. In CharacterFX, I'll drop a redundant "as GameObject" cast, name the shell local shell, and remove a pointless dashTrail copy.

Because this is meant to change nothing, tests should pin down the existing behaviour. A character message with no clip and no override should display for six seconds. The teammate widgets should list exactly the non-local players from the first four slots, in slot order. The cursor should be locked and hidden only when all four conditions hold. A negative cutscene ID with a held view should still cancel the cutscene. The build itself is the main check for the renamed payload method, since any caller I miss will fail to compile.